The perspective and docking code no longer builds against the updated controls library. That library renamed the members of the enum that says where a view sits relative to the editor pane, and the members of the enum for a view's default floating side. The code that places temporary views around the editor and positions floating windows still uses the old names. It needs to compile again and behave exactly as before: the same editor-relative placement for each container orientation and order, and the same floating window geometry for each side.

Today, when a temporary view shares a container with the editor pane, the code records where that view sits relative to the editor. It compares the container's Orientation against "HORIZONTAL" and checks editorIsFirst. A horizontal container maps to BELOW when the editor comes first and ABOVE otherwise. A vertical container maps to RIGHT or LEFT. The result goes into perspective.TemporaryViewToRelationToEditor. Separately, when a view opens floating, a switch on view.DefaultFloating sizes and places the window. The left and right cases use a width of floatingSize, which is the group's AbsoluteSize when positive and 300 otherwise. Their height is the larger of 100 and dm.ActualHeight minus 60. The top and bottom cases span dm.ActualWidth with a height of floatingSize. Both enums live in the library, and their members now have new names, so every reference here breaks.

I want a strict one-to-one rename and nothing more. BELOW becomes BELOW_EDITOR, ABOVE becomes OVER_EDITOR, RIGHT becomes RIGHT_OF_EDITOR and LEFT becomes LEFT_OF_EDITOR. FROM_LEFT, FROM_RIGHT, FROM_TOP and FROM_BOTTOM lose their prefix. I could instead bridge the old names through integer casts or by parsing enum names from strings. That would hide the mismatch and fail silently if the member order ever changed, so I will reference the new members directly. "OVER_EDITOR" is the one name I am not fully sure about. It should mean "above", not "overlapping", so I still need to check its meaning in the enum definition before I trust the mapping. I am also deliberately keeping the existing pairing of a horizontal orientation with below/above. Changing that pairing is not part of this work.

For the floating switch, the equality checks inside each case have to be renamed along with the case labels. Otherwise the left-versus-right and top-versus-bottom choices would no longer compile. The arithmetic itself stays untouched: the maximized-state offsets, the constant 40 and the fallback size.

The same library update renamed other enums, so related spots need the same treatment. In the content wrapper, the ContentType cases now use names like CANVAS_VIEW, GRID_VIEW, PROGRESS_VIEW, STRETCH_VIEW, VIEW_WITH_TOOLBAR and FULL_WINDOW_VIEW, and the PANEL checks become NONE. The form editor's Resizable checks move to the HORIZONTAL/VERTICAL/BOTH… family. The list box selection mode cases change too. Beyond enums, the image helper now yields a BitmapSource, and the table select command takes extra arguments. The lookup through GetViewToEditorPaneRelation elsewhere probably still works, but its callers are worth a glance to confirm they compare against the new members.

A test should pin down the full placement table: horizontal with the editor first gives the below relation, horizontal with the editor second gives the over relation, and vertical gives right or left in the same way. It should also check that a left-floating view gets the left edge and a right-floating one is offset by floatingSize. A top-floating view should take the computed top, and the fallback size of 300 should apply when AbsoluteSize is not positive.